The air-unit target search runs a third pass for enemy land units that use oil and have safe escort cover. A hit from that pass is thrown away whenever the fourth pass also finds a target. A third-pass hit should be used, because it is the better target.

The search in MapFind goes through several passes over `area`. Each pass resets `closest` to 1000000 and keeps the nearest hex that passes its test. The third pass looks for hexes where AI.NormalCombatOperations holds, the hex has enemy land, AI.SafeEscortCover holds, and the land unit is an oil-using attacker. It writes the nearest match into `hex`, but it never returns. The fourth pass then resets `closest` and writes over `hex` whenever it finds anything. So the third pass's choice only survives when the fourth pass finds nothing, which turns the intended order of preference upside down. The existing comment even describes this overwrite.

The fix is to return right after the third loop when Hex.IsValidMapXY(hex) is true, the same early-exit pattern the earlier passes probably use. That needs checking, since `hex` must start out invalid for this test to be sound. I'll also reword the comment. A test should place one third-pass target and one fourth-pass target and check that the third is chosen. When there is no third-pass target, the fourth pass should still decide.